When the output path has no extension, or the only '.' is in a directory name (such as "a.b/rep"), the data writer derives a wrong report name or fails. Errors during writing are also silently swallowed. The name should come out right, and failures should reach the caller.

The constructor splits strFile at the last '/' into m_filePath and m_fileName. The name is meant to run from just past that slash to the last '.'. The end offset is computed as the path length plus LastIndexOf('.') minus LastIndexOf('/') minus 1. If there is no dot, LastIndexOf returns -1. If the last dot sits in a directory, it lies before the slash. In both cases the end falls before the start, so zYuZ.substring gets a bad range. I keep the same formula but first take the dot index. If it is not past the last slash, I use strFile.Length instead, so the name runs to the end of the string. With no slash at all, both indices can be -1, and this still falls through to the full length. A name like ".hidden" after the slash still gives an empty name, and I leave that as it is.

Further down, a bare catch (Exception) swallows every failure, so callers think the write succeeded. I rethrow with throw; to keep the original stack trace. The finally block still runs for cleanup. Callers may now see exceptions they never saw before, so they probably need a look.

Tests should cover "a/b/rep.xml" giving "rep", "a/b/rep" giving "rep", "a.b/rep" giving "rep", and "rep" with no slash. They should also check that a failure inside the try block reaches the caller.